In the remote update editor, the Emergency Motion Sensor Wait duration is entered as a plain number. It is a span of time counted in seconds, up to 3932100 in steps of 60. Users have to work out large second counts by hand. It should be edited as a time span, like other durations.

The item table describes each UpdateRequest3 setting with its field infos. For EmergencyMotionSensorWait, the "Duration" field has the range string "0-3932100:60" and uses EditorType.Numeric. That means a bare numeric box over second counts. The request format probably writes TimeSpans as 4 bytes of whole seconds, so the value is really a duration. Only the editor choice is wrong.

The fix is to switch the field to EditorType.TimeSpan and keep the range string as it is, so the bounds and the 60-second step carry over. I don't want to rewrite the range in other units, because other code probably parses it. I need to check that the form building editors passes this range's min, max and step into the TimeSpan editor. I also need to check that the field's stored value type fits a TimeSpan and not a number, or loading and saving will break. A test should cover the snapping behaviour: a typed value moves to the nearest step, stays in range, and stepping up reaches the top bound.